The Youbora tracking service on Android still decides whether content is live by checking the old TvChannel and Timeshift video types. Those members are renamed to Live and LiveRestart. Update it so live and live-restart streams are still reported to Youbora as live content, and the plugin builds again.

When metadata is set, the service fills the Youbora plugin options: title, duration, channel name, genre, and ContentIsLive. Today ContentIsLive is a Java.Lang.Boolean built from VideoType equal to TrackingVideoType.TvChannel or TrackingVideoType.Timeshift. The enum members are being renamed to Live and LiveRestart, and the meaning stays the same, so this file needs the same update. I could map only Live as live, but live-restart is still a linear broadcast. The service already reports timeshift as live, so I keep both members in the check and reword the comment to use the new names with the old ones in parentheses. Nothing else in this method changes.

Any other references to the old enum names elsewhere in the project probably still need a look. A test should set metadata with VideoType Live and assert that options.ContentIsLive.BooleanValue() is true, along with the title, duration, channel and genre fields. Ideally it also covers LiveRestart as true and a non-live type as false.